The status-effect and buff-effect names used in gameplay code no longer match the renamed members of the shared rules model. BuffSet, and Unit alongside it, still refer to the old names for stun, freeze, buff immunity and damage immunity, so they fall out of step with the model. Update this code to the model's current vocabulary without changing how attacking, moving, temporary immunity or damage immunity behave.

BuffSet reads StatusEffectMask and BuffEffectType in several places. CanAttack and CanMove both test CurrentStatus against Stunned | Frozen. The temporary-immunity check requires the Immune flag, both on the set and on a rule's Status, plus that rule's RemovesBuffs containing the buff name. IsDamageImmune asks for BuffEffectType.Invulnerable. The model now names these Stun, Freeze, BuffImmune and DamageImmune. The old identifiers will probably stop compiling, or worse, point at the wrong flag. A straight rename keeps the logic identical. I'm not adding aliases or a translation layer, because that would keep two vocabularies alive in the same code.

The same renames have to reach Unit too: Stunned, Frozen, LightningStroke, Shield and the freeze/invisible handling. Unit also picks up some default and enum changes there, such as OverrideDeath, the Spawn trigger and AttachmentPoint.None, and I'll need to check them separately. I should also grep the rest of the project for any leftover old member names. A test should pin down that a stun-only or freeze-only status blocks both CanAttack and CanMove. It should also cover that a rule carrying BuffImmune and listing a buff in RemovesBuffs grants immunity while the flag is active, and that a DamageImmune effect makes IsDamageImmune true.